The report editor misbehaves in several small ways. The style editor's font list is empty unless the editor was opened one particular way. Resetting the editor lists every system font twice. A bad row count or a heading background that is not a colour makes preview and save fail with an exception. Picking a field in either list wipes the pick straight away. The preferred default font is not reliably selected. Users should get a filled, duplicate-free font list, a preview and save that survive bad input, field selection that sticks, and the preferred font chosen when it is installed.

I start with the font combos. Only the constructor that takes a filter is documented as filling StyleFontCombo. Every other construction path fills FontFamilyCombo only, so in those paths the style editor offers no fonts. The fix is to load StyleFontCombo next to FontFamilyCombo wherever the editor is built, and to drop the doc comment that calls out the difference. The reset routine has a related fault. LoadFontFamilies appends, and the reset calls it again without clearing, so each reset adds a second copy of every font. I clear FontFamilyCombo.Items just before that call. Putting the clear inside LoadFontFamilies would also work, but the constructors call it on combos that start empty, and clearing at the one place that refills keeps the helper's behaviour the same for everyone else.

SetDefaults selects the preferred font only when Items.Contains finds it. That is a reference or equality test against whatever objects LoadFontFamilies puts in the combo, so it probably misses even when the font is installed. The file already has FindIndex, which by the comment I am writing returns 0 when nothing matches. Setting SelectedIndex from FindIndex covers both cases in one statement: the preferred font when it is found, and otherwise the first system font, which is the fallback the old comment already promised.

Next are the crashes. RefreshReport calls int.Parse on RowCountBox.Text and nothing catches a failure. OnCreateReportClick calls RefreshReport, so the same failure also stops the save. I switch to int.TryParse and return early, before LoadingGrid is shown, so a bad count leaves the preview as it was and does not strand the loading overlay on screen. The save code after RefreshReport then still runs, and I update the comment in OnCreateReportClick to say that. The (bool) cast on ShowDetailCheck.IsChecked still throws when the box is indeterminate. That is outside this task, so I only state it in the comment. In ShowReport, ToBrush throws on text that BrushConverter does not recognise. I wrap that one assignment in a try/catch so the reader keeps its old background, and I change the ToBrush summary from "without a guard" to say that ShowReport catches it. Validating the colour ahead of time would repeat the converter's own rules, so I don't.

The selection handlers are the subtle part. Picking in AvailableFieldsList sets SelectedFieldsList.SelectedIndex to -1. That raises the other list's SelectionChanged, and its handler sets AvailableFieldsList.SelectedIndex to -1, which wipes the pick that was just made and resets the caption. The same happens in the opposite direction. I give each handler an early return when its own list has no selection. The cleared list's handler then does nothing, the pick stays, and the caption set by the real handler is the one that shows. Unhooking the events around the programmatic change would also work, but it is more code and easier to get wrong.

With that guard in place, the index in OnSelectedFieldsSelectionChanged is never -1 by the time cellStyles is read. The comment about cellStyles[i] throwing on -1 no longer holds, so I rewrite it to describe the catch in general terms. The empty catch itself stays.

Tests should check these points. After constructing the editor each way, StyleFontCombo is non-empty. After a reset, FontFamilyCombo holds each font once. The preferred font is selected when it is present, and index 0 is selected when it is not. A non-numeric row count leaves the preview unchanged, keeps the loading overlay hidden, and lets the save go ahead. An invalid heading colour leaves the reader background as it was. Picking in either list keeps that selection, clears the other list, and shows the matching caption.